The pixel-transposing routines in the imaging code, both the 8-bit path and the 16-bit path, build their row and pixel addresses by squeezing the image base pointer into a 32-bit int. In a 64-bit process, image buffers can sit above 4 GB. There the addresses get truncated, and the rotation reads or writes the wrong memory or crashes. These routines should give correct results whatever the buffer address is, so that the library works in 64-bit hosts. The output for images that already work today must stay the same.

In both transposing loops, the start of each source row is computed from GetReadAccess plus GetNextLineBytes times ly. The destination column start is computed from GetWriteAccess plus GetNextPixelBytes times (lYmax - 1 - ly). Both sums are formed by casting the base pointer to int, adding the offset, and casting back. Inside the inner loop, the destination pointer moves down one line per source pixel. That step again casts the pointer to int and adds lDstLineOffs. On a 64-bit address space, all of these casts drop the upper half of the address. That is the whole bug. The offset arithmetic itself is fine.

The code suggests two fixes. One is to widen the casts to long. The other is to keep the values as pointers and use C# pointer arithmetic directly: base pointer plus int offset, and lpDstPixelCoordinate plus lDstLineOffs. I prefer the second. It carries no assumption about pointer width, and it matches what the sibling files are getting. The byte* arithmetic works in bytes, which is exactly what these offsets are. That only holds if GetReadAccess and GetWriteAccess return byte*, which seems likely because the related code adds byte offsets to them directly.

For the ushort path, the source pointer still has to be derived from the byte address and only then cast to ushort*. That keeps lSrcLineOffs as a byte stride, and lpSrcPixelCoordinate[lx] still indexes by 16-bit elements. The destination stays byte* and is written through a ushort* cast, as before. The int offsets stay int, which is fine while strides times lines fit in 31 bits. Very large images could overflow them, but that is a separate concern. Other routines in this file beyond these two hunks still need a look for the same cast pattern. A test should rotate a small padded image, where stride differs from width times pixel size, in both bit depths and compare pixel by pixel. Ideally it also runs as a 64-bit process, with buffers allocated at high addresses.